Looking up dictionary entries for a settlement period returns entries that are not valid on the period's start date. Today, if an entry has only one validity boundary set, it matches every period. An entry that expired last year still shows up for this year's period because its start date is empty, and an entry that starts next year shows up for the current period because its end date is empty. A missing boundary should only leave that side of the range open, with the other boundary still applied. This matters because payroll models then show descriptions and codes that are outdated or not yet in force.

Both DajOpisyElementowDlaModelu and DajOpisElementuDlaModelu join KPSlSysPl to XOkresy and filter on validity with one combined condition: KP.OdDnia is null OR KP.DoDnia is null OR (OdDnia <= DataOd AND DataOd <= DoDnia). Because of how the ORs group, a NULL on either side drops the date check completely. The comment above the first query says the same, so the query does what the comment describes, but that rule is wrong. An entry with DoDnia in the past and a NULL OdDnia matches any period.

The fix is to treat each boundary on its own. One clause, (OdDnia is null OR OdDnia <= DataOd), handles the lower bound, and a separate clause, (DoDnia is null OR DataOd <= DoDnia), handles the upper bound, joined with AND. A NULL then opens only its own side. The inclusive comparisons stay as they are, and when both boundaries are NULL the entry still always matches, as before. I prefer this to a COALESCE with sentinel dates because it needs no invented minimum or maximum date and keeps the SQL readable. The parameter arrays and the okresO/sySlow/kod bindings do not change. I also have to rewrite the comment on the first method so it states the new rule. Both methods have to change together so the list lookup and the single-element lookup agree. Other queries in this class may have the same pattern, so they are worth a look.

A test against seeded data should cover five cases. An entry with OdDnia NULL and DoDnia before the period's DataOd is excluded. An entry with DoDnia NULL and OdDnia after DataOd is excluded. One-sided entries that do cover DataOd are still returned. Both-NULL entries are always returned. Entries whose boundary equals DataOd exactly are included.